The path check form crashes when a port box holds text that is not a number, or a number too big for an integer. The KeyPress filter only checks typed keys, so pasted text gets through. Ports can only be 0 to 3, so any other value should bring up a clear message instead of an exception.

Right now the handler reads both port boxes with int.Parse and passes the values straight to net.path alongside the positions found by findPosByName. Pasted letters or a very long digit string throw an unhandled exception. A value like 4 or -1 parses fine and reaches net.path, which probably expects a port from 0 to 3. I use int.TryParse for both boxes together with a 0–3 range check. If either fails, I show "端口号只能是0,1,2,3" and return before net.path runs, matching how the Ping form's handler does it. A try/catch around int.Parse would stop the crash but would still let out-of-range numbers through. TryParse handles both cases in one condition. Leading and trailing spaces are still trimmed first.

A test should paste "4" into a port box, close the message box, and check that no result is written. It should then set "1" and check that the path result appears.